The turn-to-face-the-monster logic is copied verbatim into both MilitaryVehicle's update and Helicopter's update. Any tweak to how vehicles aim has to be made twice and can drift. Vehicles should share one definition of facing the player, with behaviour left exactly as it is.

Today MilitaryVehicle's update takes the vector from its position to playerLocation and zeroes its y. It uses the magnitude as the flat distance, and when that distance exceeds 0.1f it sets the rotation with Quaternion.LookRotation. Helicopter repeats the same block word for word. Both then use that distance against keepDistance, so the computation has to return the distance as well as turn the vehicle. I'll move it into a protected method on MilitaryVehicle that rotates and returns the flat distance. Both classes call it, so Helicopter inherits it rather than keeping its own copy.

The 0.1f guard must stay, since LookRotation on a near-zero vector is degenerate. The ignored height must stay too, because the helicopter flies above the monster. A test should pin that a vehicle directly above the player doesn't rotate, and that the returned distance ignores height.